When the menu loads, the music and sound settings are wiped back to "on", so a player who turned music or sound off finds them on again every time. The saved choices should be kept. Menu music should play only if music is enabled.

Right now Main.Start writes Ismusic and IsSound into PlayerPrefs before either field has been given a value. Both are still 0, which means "on", so every menu load overwrites the player's saved choice. Start then always plays the GameSound AudioSource, even for someone who muted it. The fix is to turn the direction around: read both prefs into the fields, and start GameSound only when Ismusic is 0. This keeps the existing encoding, where 0 means on and a missing key defaults to 0. A fresh install therefore still gets music, and no first-run write is needed. I leave the CarSelect trail lookup alone.

I think the menu test should save Ismusic and IsSound as 1 and then load Menu. It should check that both prefs are still 1 and that GameSound is not playing. A second test with default prefs should check that GameSound does play, so the default-on path stays pinned. It is probably worth a look at whether onMusic and the sound toggle keep the fields and prefs in sync once the fields are loaded from storage.